Adding a StringArray to itself never finishes; it keeps growing until memory runs out. Removing a StringArray from itself also misbehaves. Self-add should double the contents once, and self-remove should leave the collection empty. Both cases should be pinned by tests.

Add(StringArray) with duplicate set loops while i != item.Count. When item is this same instance, each this.Add raises Count, so the index never catches the bound. The loop only stops when memory runs out. Remove(StringArray) has the same aliasing issue: it walks item by index while removing from this, so the list it reads shrinks underneath it and the result is not "everything gone". For Add I'll read the count once before the loop, so self-add appends exactly the original entries. For Remove, a fixed count isn't enough because the indexed entries move as they are removed. So I'll iterate over a fresh StringArray copy of item instead. That costs a copy per call, which seems acceptable.

The tests should pin {"a","b"} added to itself becoming {"a","b","a","b"}. After the existing removal steps, removing items from itself should leave it empty. The constructor comment about the same-instance loop no longer applies, so it goes.